The ant can get stuck busy. If one of its acts throws part way through, or is cut off because the ant is deactivated and reactivated, the ant stays marked Busy and can no longer use things. Busy should clear in all of these cases. That way a failing scene or a hidden ant never leaves the player unable to act.

Today Run increments _acts and then yields the act inside a try with a finally that decrements it. The intent is that Busy can't stick on. But Unity doesn't run that finally when a coroutine throws or is stopped, so the count leaks and Busy stays true. To fix it I'll step the act myself. I keep a stack of enumerators and call MoveNext inside a try. A nested IEnumerator gets pushed and stepped too, because a scene the act waits on can also throw. Anything else, like null or a wait, is yielded back to Unity. On an exception I log it, end the act, and decrement.

That still leaves the stopped case. I'll add OnDisable that zeroes _acts, but only when the object is no longer activeInHierarchy. Deactivating the object stops its coroutines, while merely disabling the component probably doesn't.

The test should put the ant away and back mid-act and check Busy is false. It should also run an act whose nested scene throws, and check Busy clears and the sign still shows.